SceneChat2 tests whether Unity objects exist with explicit `(bool)` casts, such as `!(bool)newFrame` and `!(bool)uiChatObject`. The cast adds noise and makes these checks read unlike ordinary Unity null checks. They should use the normal implicit form, and behaviour should stay exactly the same.

Two existence checks here cast a Unity object to bool before negating it. The first is on `newFrame`: when it is empty, as with a sprite frame, a default object frame is loaded. The second is on `uiChatObject`: when `Resources.Load` finds no "NewUI/ChatScreen-" prefab for the theme's `ScreenType`, the code falls back to "NewUI/ChatScreen-default". UnityEngine.Object already defines an implicit bool conversion, and `!obj` goes through that same operator. So the cast is redundant, and it makes the code look odd. I'll write `!newFrame` and `!uiChatObject` instead. I won't use `== null` or `is null`. `is null` skips Unity's destroyed-object check, and `== null` is a wording change that isn't needed.

Edge cases stay as they are. A null reference and a destroyed object are both still false under the implicit operator. `newFrame` is probably a GameObject or another UnityEngine.Object, and that is what lets the implicit conversion apply, but I should confirm its type. Similar casts probably exist in other files and can be cleaned up the same way. A test would pin down two things: the default chat screen still loads when the themed prefab is missing, and the default object frame is still used when `newFrame` is empty.